The MP3 export code in the recorder names the per-track output path `f` and the merged session file `pf`. That makes the conversion, merge and tagging steps hard to read, and it is easy to mix the two up. Give these locals names that say what they hold. The code should do exactly what it does now, with no change in behaviour.

The export loop converts each recording's WAV to MP3 beside it. `Path.ChangeExtension` builds the path, and `LameWrapper.WavToMp3` writes it with 4 as the last argument. The loop adds the path to `files` and then tags it with TagLib inside a try block, where failures are swallowed. Later, `LameWrapper.ConcatMp3Files` merges the list into a file under the session's Recordings folder, which is tagged the same way. Both paths are held in one- and two-letter locals, `f` and `pf`. In the merge block `pf` sits right next to `files`, and nothing in the names tells a reader which is the per-track file and which is the combined one.

I'll rename them to `mp3File` and `mergedFile`. These names describe the content, and they match the cleanup going on elsewhere, where `sessionsToBurn` becomes `recordingsToBurn` and `j` becomes `discNumber`. This is a rename only, so it must reach every use of each name in its scope: the conversion call, `files.Add`, and the `TagLib.File.Create` call for the track, and then the concat call and the create call for the merged file. The `tfile` local appears in both try blocks; each block declares its own, so I'll leave it alone. No arguments, extensions or paths change, so nothing new needs a test. An existing export test, if there is one, should still produce the same per-track MP3s and the same merged file name.